The color-space and run-batch enums carry names that are hard to read. Today "None" stands for "no default color space has been chosen," and "EnqueueOnly"/"RunBatch" do not make plain whether a batch runs. The values should say what they mean so callers read clearly, with the behaviour unchanged.

In this importer/exporter base, the DefaultColorSpace getter returns the base class's value only when it differs from ColorSpaces.None, and otherwise falls back to SupportedColorSpaces. Here "None" really means "no default has been set," not a color space called "none." GetRunBatchDirective returns RunBatch when there is no WorkflowRunState and EnqueueOnly when there is one. The enum members are being renamed to ColorSpaces.NotSet and to RunBatchDirective.RunImmediately and DoNotRun, so this file has to follow. The logic stays as it is: a null run state still means run now, and a non-null one still means don't run here.

The renames happen in the enum definitions themselves, so every other use of the old names across the project needs the same update. Any serialized or persisted values probably need checking to confirm the numeric values stay the same. Tests should pin down two things. DefaultColorSpace must still fall back when the base value is NotSet. GetRunBatchDirective must still map null to RunImmediately and non-null to DoNotRun.